When the gateway reports an UnknownMessageException, the exception-mapping helper throws the typed exception itself, while every other name's exception is handed back to the caller. Callers that expect a returned GatewayException to inspect or rethrow get an unexpected throw instead. UnknownMessageException should come back to the caller like the rest.

MessageGetException maps an exception name, compared case-insensitively, to a typed GatewayException subclass. Each branch returns the new instance, and an unmatched name falls through to a plain GatewayException. The exception is the UnknownMessageException branch, which throws MUnknownMessageException instead of returning it. The comment even admits this, saying the exception is handed back "for most names." A caller that builds the exception and then decides what to do with it never gets a value for this name. Any wrapping or logging it does around the returned object is skipped. The fix is to return it like the others, and to update the comment to say the exception is always handed back.

I'd rather not have callers special-case this name. The function's contract is to produce an exception, not to raise one. I still need to check the call sites. Some probably rely on the throw for this one name, and after the change they must throw the returned value themselves. A test should pass "UnknownMessageException", in any letter case, and assert an MUnknownMessageException is returned with the message and inner exception set.